The business transaction for sending packages to a procedure inbox has no input or output types declared next to it. Callers have no way to pass the PPI and the packages, or to read back an error message. The project probably does not build until those types exist. The wanted transaction should follow the same generated-base-plus-subclass pattern as the other tendering business transactions.

The file holds the generated transaction class for sending packages to a procedure inbox, ending with its credit event handling. The transaction most likely refers to Input and Output types that are declared nowhere in this namespace, so the code probably fails to compile. Sibling transactions such as GetTimeline and GetSuggestedDates get the same fix. In each, a generated input class holds the data, an empty derived class is left for hand edits, and a generated output class derives from Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransactionOutput with its own empty subclass.

I am following that pattern here and not inventing a new shape. The input carries a string PPI and a CustomList of Vortalreceiver FenlalioPackage. The output adds an ErrorMessage string. I keep the existing "Ouput" spelling, because the transaction's Output property probably uses that name and other code may depend on it. I still need to check the Input and Output property types in the transaction against these names. A build is the main test. A small check that the output is assignable to BusinessTransactionOutput would also help.